The ineffective shuffle misbehaves at both ends of the deck. When the remaining cards are dropped onto the back, the last card seems to be left behind instead of moving with the rest. And when a pack finishes inside the first bucket, picking the right-hand shuffle animation can index out of range. Every leftover card should move, and every pack size should play an animation without error.

At the end of the act, the leftover cards go onto the back of the deck in one drop with ShuffleBackDeck(m_cardIndex, Count - 1), and the card index is then set to Count. If ShuffleBackDeck takes an exclusive end, which is probably the case and still needs a check against its definition, the final card is skipped even though the index claims everything is done. Passing Count as the end makes the range match the comment and the index update. A test should shuffle and confirm that the last card lands in the dropped block, including when only one card is left.

For the animation, bucketIndex comes from CeilToInt of the InverseLerp scaled by arrayLength, minus one, and is clamped to the range 0 to arrayLength - 1. Then m_rightShuffleAnim[bucketIndex - 1] is read, so a pack ending in the first bucket gives 0 and reads index -1. I could change the lookup itself, but that would shift every other bucket's animation. Raising the clamp's lower bound to 1 keeps the larger buckets as they are and sends the lowest case to index 0. I'll update the comment to match. A test should cover a small pack near the start of the deck as well as one at the far end.